IR packets that have no data buffer crash when they are turned into their text form, because the byte dump reads from the missing buffer. Loading packets from a file can also leave the file open if reading a record fails partway through. Both should be handled cleanly.

The string conversion builds a header with the trailer and "LEN:" fields, then loops from 0 to bytes() and formats each data[i] as two hex digits. Nothing checks whether data is null first. A packet that was never filled in, or was only partly loaded, probably has data unset, so the loop throws as soon as bytes() returns a positive count. I'll add a null test to the loop condition. That way the header still prints and only the hex dump is skipped. The alternative is to special-case bytes(), but that would change meaning for other callers.

In the loader, the StreamReader is closed only after the while loop calling load_one finishes normally. If load_one throws, the handle leaks. Wrapping the loop in try/finally closes the reader in every case and keeps the rule that an empty file returns null. A using block would also work, but try/finally is closer to the existing style. Tests should cover converting a packet whose data is null, and a load_one that throws on a malformed file.